Advanced search by keyword is case-sensitive, unlike the other search fields: typing "Sea" misses books tagged "sea". Keywords that differ only in case must still be saved as two separate keywords, but searching should find them regardless of case.

In the advanced search, each filled field adds a condition. Publisher, language and category compare with plain LIKE and already ignore case (the tests find "o'reilly" and "novel"). The keyword condition is an EXISTS subquery on Keywords with k.Keyword LIKE {0}, and it behaves case-sensitively. The likely cause is that the Keyword column has a case-sensitive collation, probably so that "Sea" and "sea" can be stored as distinct keywords for the same book. Since that may be the cause, I will not change the column's collation, which would likely merge or reject those rows. Instead I apply COLLATE utf8mb4_general_ci to k.Keyword inside this one comparison. Storage stays as it is, and only the search ignores case. The Like() wrapping of the value is unchanged. I still need to check that the connection character set is utf8mb4, or MySQL may report an illegal mix of collations.

Two tests should cover this. The advanced search test should search for "Sea" and expect books 2 and 4, which it only gets if the match ignores case. The book test should add the keywords "Sea" and "sea" and assert that both are stored, so a later move to a case-insensitive column is caught.